The board AI misjudges two situations. A block facing a two-way direction is supposed to be tried in both two-way directions, but one of those facings is apparently left out, so its moves are never explored. Separately, chain searches pass straight through empty wall tiles as if they were gaps. Chains should always stop at a wall, whether or not a block sits on it, so the AI's move choices match real matches.

In the branching setup, only blocks with `block.Direction >= BlockDirection.LeftRight` get `currentDirection = BlockDirection.UpDown` and `maxBranchingDirection = BlockDirection.Length`. The comment says every two-way facing should try both two-way directions. The loop starts at `UpDown`, so `UpDown` is probably the first two-way value, ordered before `LeftRight`. If so, a block already facing `UpDown` misses the branch and is only evaluated as-is. I will lower the threshold to `>= BlockDirection.UpDown`. I still need to confirm the enum order, namely that nothing other than two-way values sits between `UpDown` and `Length`. The `IsDirectionLocked` override comes after this, so locked blocks still try only their own direction.

In `CheckTile`, the empty-tile check runs first, so a wall with no block returns `Continue` and the chain search skips over it. Only a wall carrying a block breaks. Moving the `IsWall` test ahead of the null check makes any wall return `Break`. The remaining color checks then only ever see non-wall tiles that have a block.

Tests should cover two things. A search whose next tile is an empty wall must stop there and not reach a matching block beyond it. A block facing `UpDown` must be evaluated in both two-way directions.